When no server URL is configured, the connector quietly falls back to a built-in local address. Requests then go to a host nobody set up, and the real cause, a missing setting, stays hidden. Without a configured server there should be no address at all, and requests should fail as unreachable so the gap is obvious.

ServerBaseUrl currently looks at the TORBELOR_SERVER_URL environment variable, then the ServerBaseUrl entry read through ReadSetting. If neither exists it falls back to a hardcoded DefaultServerBaseUrl pointing at a loopback port. On a machine with no settings, every request therefore goes to an address the user never chose. The failure, or an accidental success against some local process, points away from the missing configuration. I want no hidden default. When both sources are absent, the base becomes an empty string, the constant goes away, and the summary comment says that requests then fail as unreachable. One alternative is to throw from the property getter. I'm not taking it: callers read the property freely, including in mail text, and a throw there would break unrelated paths.

The empty-string case needs a look. Callers probably append paths, which leaves a relative URI, and HttpClient without a BaseAddress should reject it rather than resolve it. I still need to confirm that every caller's error handling reports this as unreachable. The mail-link code elsewhere now uses SpreadSheetBaseUrl, so that setting carries the same concern. A test should clear the environment variable, provide no settings file, and check that ServerBaseUrl is empty and that a request fails without contacting any host.